After accepting a league change, the ranked opponents list should be rebuilt with only the new league's opponents. Today it probably is not: earlier opponents such as Rocky Bot can stay on screen. Players need to see whom they can actually fight.

The screen setup builds the opponent bar, makes it a prefab and stores it as `view._selectEnemyPrefab`, but it never creates the bars the view reuses. The view probably fills pre-existing, inactive bars from `OpponentsBars`, `ChallengeOpponentsBars` and `DuelOpponentsBars` on every visit, rather than instantiating from the prefab. Without those pooled bars, the rebuild after a league change has nothing to fill, so the list does not refresh. I'll give the setup what the scene should hold: 30 inactive bars under the "Grid" child of each tab's `panelToActivate`. I'll keep the view's reuse logic unchanged rather than switching it to instantiate bars on demand.

`_tabs` order has to line up with the ranked, illegal and duel lists. `OpponentsBars` gets a fresh list. The other two lists are probably initialised already, and I still need to check that. The bars start inactive so empty slots stay hidden. Adding them under the Grid is what gives paths like `_rankFightTab/Panel/Grid/4`. The test should go through the league change and wait for slot 4's level/rank label (level 5, rank 150). It should then assert that Rocky Bot is gone.